The generated JSON-RPC proxy code gives every anonymous-delegate and lambda parameter in its array-decoding expressions a numbered name such as _value_150, _value_151 or _value_144. These numbers carry no meaning. They differ from method to method and between files. The same decoding pattern therefore looks different everywhere, and regenerating or adding an interface shifts the numbers, which produces noisy, unrelated churn across many proxies. We want these element parameters to have one stable, consistent name in all generated proxies, with decoding behaviour left exactly as it is.

Right now the synchronous and asynchronous GetOutletPorts paths each decode the "_ret_" JSON array the same way. Each element is cast to a LightJson.JsonObject, passed through ObjectProxy.Decode with this.agent, and turned into an OutletPort with StaticCast. The whole Select is wrapped in a new List, so decoding runs eagerly. In the async path that matters, because any failure surfaces inside the try before rsp is called. The only difference between the two sites is the parameter name, _value_150 in one and _value_151 in the other. The same numbering shows up in the other proxies, in AccessPort, PortGroup.Settings, PowerDeviceManager and the port-group getters, whether the element function is written as a delegate or as a lambda.

The numbering is probably there to keep names unique across the file. Each delegate or lambda has its own parameter scope, though, and none of these expressions nests one element function inside another. A single name, _value, is therefore enough. Anywhere a nested decode might appear still needs a look before I assume it is never needed, because reusing an enclosing parameter name would be a compile error. I am renaming rather than restructuring into a shared helper. The helper would be a larger change, and the goal is only stable, readable naming.

The edit has to be purely mechanical. The casts, the agent argument, the eager List construction and the DictionaryHelper.Create calls for key/value arrays all stay unchanged. The same rename goes into every proxy that uses the pattern, including the ones not touched here. A test should confirm that everything still compiles. It should also confirm that decoding a populated array, an empty array and a key/value array produces the same results as before.